The game's MonoBehaviour scripts, starting with the enemy missile script enamyMissileT, are full of redundant upcasts. They write (this as UnityEngine.Component).gameObject for the script's own GameObject and (other.gameObject as UnityEngine.Object).name for a collider's name. This noise makes simple collision and cleanup logic hard to read and review. The scripts should use the plain member access forms throughout, and gameplay should stay exactly the same.

In enamyMissileT, Start caches the transform and schedules the object's destruction after 2 seconds. OnTriggerEnter checks whether the other object is named "hero" or "land", then spawns an explosion with a random yaw, plays the sound, and destroys itself. OnCollisionEnter leaves a scorch mark only when the collision object is named "land". Each of these steps routes through a cast: to Component to reach gameObject, or to Object to reach name. Neither cast does anything. A MonoBehaviour already is a Component and GameObject already is an Object, so `this.gameObject` and `other.gameObject.name` bind to the same members. I'll drop the casts rather than add helper methods or cache the name strings, because the goal is readability with zero behavioural change.

The same pattern appears in the other scripts: bedriesSndT, bulletEnemyT, coinsT, chuteT and controllerT. There it also covers `(this as Component).GetComponent<T>()` and a redundant `(GameObject)` cast on GameObject.Find, so I'll clean those the same way. I'll leave casts that actually matter alone, such as the result of non-generic GetComponent(typeof(...)) or Instantiate. Nothing here needs a new test. The existing checks should still show that missiles self-destruct after 2 s, explode only on "hero"/"land", and leave marks only on "land".